When the AI moves pieces, vertical moves are judged wrongly and pieces end up on the wrong grid cell. A two-tile piece can be told it may move up or down based on the wrong end of the piece, so it overlaps or is blocked for no reason. After a move, single-tile pieces land one cell off and two-tile pieces sit offset from where they should. AI moves should respect real neighbouring tiles and end exactly on the intended cells.

In the vertical branch of the AI movement check, I first scan the grid children without breaking, so counter ends on the last tile whose collider intersects the piece. That index currently feeds the up check, canObjectMove(false,false,true,false). A second scan then breaks on the first intersecting tile, and that index feeds the down check. For a piece covering two cells this is backwards: each direction is checked from the tile at the opposite end, so the answer reflects the piece's own other half instead of the cell beyond it. I probably don't need new scanning logic. Swapping which result each index feeds is enough: down comes from the first scan's counter and up from the second's. The AIyMovement(up,down) call stays the same.

The snap after a move has the same kind of mix-up. Single-tile pieces use temp-1 and two-tile pieces use temp with the +0.65f x offset, which puts both one cell off. I'll use temp for single-tile pieces and temp-1 for two-tile pieces, keeping the offset, before GridPlacement runs. The temp-1 index needs temp to be at least 1 for two-tilers, which I should confirm against how temp is computed. Elsewhere, the level setup now registers each child piece in AppController.allTiles, and AITileCounter is reset before CheckAiMovement starts, so the AI walks individual pieces from a clean start. A test should place a vertical two-tiler with a free cell on one side only and check that only that direction is allowed. It should also check that both piece sizes land exactly on the intended grid positions.